In the credit file add/edit form, when the user switches clients quickly, the apartment list can end up showing the apartments of a client who is no longer selected, depending on which load finishes first. A failed apartment load also goes unreported to the user. The list and selection should always match the current client, and load failures should appear as a localized error.

Today LoadApartmentsAsync clears Apartments and SelectedApartment only when the client is null. For a real client it awaits _apartments.GetClientApartmentsAsync and then assigns the result without checking anything. If the user picks client A and then client B, A's slower response can land after B's and overwrite the list, and the previous client's apartments stay visible while the new ones load. An exception from the service just escapes the async method, and nothing shows it on the form.

I'll clear Apartments and SelectedApartment at the start in every case. Then, after the await, I'll compare the client being loaded with SelectedClient by reference. If they differ, the call returns without touching any state. I prefer this guard to a cancellation token because it keeps the service call as it is, and it works even if the service ignores cancellation. The redeposit seed logic stays the same and runs only for the current client. I'll wrap the whole load in try/catch and use the same guard there, so a stale failure doesn't set Error. The exception message works as a localization key through LanguageLocalizer. I'll also raise HasError by hand, which probably means that property is derived from Error. Tests should check that a late response for an earlier client leaves the list unchanged, that the current client's failure sets a localized Error, and that a stale failure does not.